The temperature controller creation form uses category, error and IO type values that do not match the rest of the creation forms. A saved temperature controller is tagged with the resistance-thermometer category. Its default tolerance carries a different category. The tolerance editor is opened under the wrong category, and the range is built with an IO type that is not a temperature type. Every place in the form should consistently identify the instrument as a temperature controller, with a temperature range, so that saved instruments, their tolerances and the editor all agree.

The form builds its state in a few places. On a fresh profile it creates a default TErrorDataInfo with InstrumentCategory.Temperature_Controller, ErrorSegmentMethod.AbsoluteDigital and ErrorMode.Both. It rebuilds the range with new TRange(IOType.EI, …) in three places: at load, after EditRange, and after the scale interval changes. When the user saves, it constructs a TemperatureControllerInstrument with InstrumentCategory.Temperature_Resistant. It also opens ToleranceEditForm with that same Temperature_Resistant category. So one instrument ends up carrying two different categories, and neither one is clearly the controller's own. The range is also typed as something other than a temperature input.

This appears in the sibling forms too. The RTD form is moving to InstrumentCategory.RTD and IOType.Temperature. The surface thermometer form is moving to InstrumentCategory.SurfaceThermometer with ErrorSegmentMethod.ByPoint and IOType.Temperature. The thermocouple form is moving to InstrumentCategory.TC with ErrorMode.Absolute. The common pattern is one category member per instrument kind and IOType.Temperature for every temperature range. This form should follow the same pattern: InstrumentCategory.TemperatureController everywhere, and IOType.Temperature for every range rebuild.

I could patch only the save path, since that is where the wrong category actually gets persisted. I won't, because the tolerance editor and the default TErrorDataInfo would still disagree with it. The editor probably chooses its behaviour from the category, so it has to receive the same value as the instrument. I'll use one category value in all three spots.

For the default tolerance I'm choosing ErrorSegmentMethod.Simple and ErrorMode.Absolute. A temperature controller has a single tolerance expressed in the display unit, not digit-based or mixed segments. ErrorType.Reading stays as it is. AnalyzeErrorDataInfo still derives isReadingError from the tolerance afterwards, so the editor's reading flag continues to come from the data. This default applies only on the fresh-profile branch. Edit modes load the existing instrument's tolerance and should be unaffected, although I still need to check how instruments stored with the old category values are read back.

The three range rebuilds have to change together. The comments require the load-time rebuild to run before AnalyzeErrorDataInfo and ReLayout. They also say the rebuild after EditRange and after an interval change keeps decimals tied to resolution. If any one of the three kept IOType.EI, the range's type would depend on whether the user had touched the range or the interval. Only the IO type argument changes. Resolution, Lrv, Urv and Unit are passed through exactly as before. Other files in this change also drop stale usings and qualify CJCType. Whatever renamed or removed these enum members probably needs the same sweep in any remaining creation or edit forms, and I'll search for the old names.

A test should check three things. A new temperature controller saved from a default profile has InstrumentCategory.TemperatureController. Its tolerance has the same category, Simple segmentation and Absolute mode. Its range's IO type is Temperature. The test should then edit the range and change the scale interval, and confirm the IO type stays Temperature while Decimals follows the new resolution. It should also confirm that the tolerance editor receives the controller category and the current unit text.